The convoy auto-mode dialog no longer builds. Its two mode checkboxes and its OK and Cancel buttons are called with named arguments (enable, check, rect, str), and those names do not resolve against the Button methods the styles now expose. This breaks compilation of the whole project, together with similar errors elsewhere. The dialog should compile again and behave exactly as before. Clicking a selected mode still clears it, clicking the other mode switches to it, and the costs still show in yellow. OK sends only a changed mode, and Cancel closes the dialog.

Today the dialog draws two check-style buttons through __BaseUI._chknewStyle.Button and two plain buttons through _btnnewOK and _btnnewCancel. Every call names its arguments. The checkboxes pass enable: true, check as the inverse of the selection (autotype != 1u or autotype != 2u), a rect from __BaseUI._rect and an empty str. OK and Cancel pass enable, rect and str. The compiler rejects these calls, probably because the Button parameters are not named this way. Named arguments bind to the declared parameter names, so any difference fails. Other screens call the same kind of method positionally, for example surrenderBtn.Button(true, rect, string.Empty), and that form compiles.

I could rename the parameters on the Button methods to match, but that reaches into shared UI code that many screens use. Switching these four calls to positional arguments is local and matches how the rest of the code calls Button. The cost is that order now carries the meaning the names used to. For the checkboxes the order has to be enable, check, rect, string. For the buttons it is enable, rect, string. I still need to check the overloads so that the two-bool call reaches the checkbox overload. If the bools were swapped, the enabled state and the checked state would trade places without any error. The inverse-check logic and the autotype bookkeeping stay as they are.

Nothing else in this file has to change. A test should first confirm that the file builds. It should then pin down the behaviour. With autotype at 1, clicking the first box resets it to 0, and clicking the second sets it to 2. OK with an unchanged autotype only closes the dialog, and with a changed one it sends the new mode. Cancel calls Hide.